Any fight started without an explicit hero list begins with no heroes, because the hero list of the fight start description is empty by default. Fights should instead default to the heroes placed in the normal formation, and still allow a fight to name its own heroes.

FightStartTypeVo describes how a fight starts: scene, star missions, mount, both sides' power, and the hpPStart flag. Its pets field starts as a new empty List<User_pet>. So any caller that doesn't fill pets hands the fight an empty lineup. The sensible default is the player's normal formation. I'll initialise pets from DataPort.pet.GetUserPetsInPosition(FormationType.NORMAL). A caller that needs a different lineup can still assign the field, and I'll update the summary to say so. I'm choosing the field initialiser over having every fight-starting site fetch the formation, because it keeps the default in one place.

There are edge cases. The initialiser runs at construction, so DataPort.pet must already be usable whenever a FightStartTypeVo is built. Whether the method returns a fresh list or a shared one needs a look. If it is shared, adding to pets or clearing it in the "drops what the fight held" method could change the formation data. A test should check that a new instance holds exactly the normal-formation heroes, and that assigning pets replaces them.